The web path that saves an employee's fingerprint templates builds its own EmployeesBio upsert instead of sharing the one used elsewhere. Both should store biometric rows the same way, so a later change to that save logic cannot drift between the two paths.

ServiceManagement already has a private SaveBio that inserts into EmployeesBio with EmployeeId, BioId, BioType, Bio, BioVersion and Valid. On conflict over (EmployeeId, BioType, BioId) it updates Bio, BioVersion and Valid. SaveEmployeeBioSensorFromWeb carries its own copy of that statement. Its insert leaves out Valid, so a new row gets whatever the column default is. Its conflict branch sets Bio and BioVersion from EXCLUDED and Valid to a literal 1. The two can differ for new rows, and every edit has to be made twice. I'll widen SaveBio from Private to Friend and call it from the web method with "Fingerprint", the template, BioVersion and Valid 1. Friend keeps it inside the assembly rather than making it Public.

Passing 1 explicitly means a freshly inserted fingerprint is now valid too, not left at the default. The empty sSource still goes through. I still need to check that other callers of SaveBio are unaffected. A test should save a template for a new and an existing BioId and confirm Bio, BioVersion and Valid=1 in both cases.